The device detail header's refresh code keeps a local alias `dev` that only copies the `device` field right after it has been updated. The alias adds nothing and makes readers wonder whether the header reads a different device than the field. The header should read the field directly, and what it displays must not change.

At the top of the method, a non-null `d` is stored into the `device` field. Then `var dev = device;` copies that field into a local, and the title and the facts line are built from `dev`. This covers the address line, the MAC via `FormatMac`, the USB label, the firmware, and the state. Because the local is assigned right after the field is updated, the two always hold the same reference. The alias is just a second name, and it invites the question of whether a null `d` leads somewhere different. It does not: with a null `d`, `device` keeps the last known device, and `dev` is that same object. I'll drop the local and use `device` everywhere it appears.

The mode stays tied to `d` through `ModeOf(d)`, so the "gone" note still works as the comment describes. That part deliberately does not use `device`, and I leave it alone. If `device` could ever be null on the very first call, the behaviour is the same either way. A test should check that the title and facts text are identical before and after. In particular, after a null refresh the previous device's header should still show while the body switches to the gone note.